The arena tests restart the game with their own helper, which is not the same startup the base test fixture performs. The level-up test therefore has to zero Exp.currentLvl by hand. A restart in a test should behave exactly like a fresh launch, while keeping the prefs file that is set.

Today ArenaTests.Restart calls Program.Setup, loads level 0 and runs half a second. The GameTest constructor does its own startup: Program.Setup, then FreshLaunch, then Engine.LoadLevel(0), and possibly more after that. The two paths have drifted apart. Restart skips FreshLaunch, which is probably what resets static game state. That is why the save test has to set Exp.currentLvl = 0 itself before it can check that a new start reads the saved level. That manual reset is fragile, because any other static that leaks between launches would go unnoticed.

I'll move the constructor's startup into a protected static Launch on GameTest and have the constructor call it. Then I'll delete Restart and use Launch in the prefs test, both for the first start and for the restart. The manual reset of currentLvl can then go. Restart also ran 0.5 seconds before returning, so I still need to check that Launch settles the menu enough for the SupportButton0 press. Launch must leave Engine.PrefsFile alone, since the test depends on the prefs surviving the restart. The test should still pin down that Exp.currentLvl is 1 after relaunch and that the terminal shows "Lvl: LVL:1".